The audio emitter component and the global audio manager singleton have unclear names that say nothing about their role. This makes scripts that look up emitters or play and adjust sounds hard to read. They should get descriptive names in line with existing audio classes such as CriEmitterRoom, with no change in behaviour.

In this script, Start looks for the emitter with GetComponentInParent and keeps it in m_emitter. In the audiovolume callback, when there is no emitter, it parses array[2] as a float. If the parse succeeds and the manager singleton exists, it calls SetSoundVolume(array[1], num2) without clamping. The logic is fine. The problem is only that the two types it depends on have names nobody can read. I want to rename the types everywhere they are used, not add per-file using-aliases. Aliases would keep the unclear names as the real ones and scatter the mapping across many files.

Every reference has to move together. That includes the field types, the GetComponentInParent and GetComponentsInChildren calls, the nested eCueSheet enum, CriPlayParams and ePriorityLevel, the static s_emitters list, and every Singleton call site. Unity links a MonoBehaviour to its script file, so I still need to check that the files defining these two types are renamed along with them and keep their asset identity. Otherwise existing scene components could lose their scripts. Serialized eCueSheet fields should probably survive, since only the enclosing type's name changes, but that is worth a check. Tests should confirm that the project compiles and that emitter lookup still finds the parent component. They should also confirm that the no-emitter volume path still reaches the singleton's SetSoundVolume with the unclamped value.